The service receipt mail, reached through PayuServices/GetMailServicePdf, can attach the wrong PDF. Every service receipt is stored under the same file name "Dortario", so stored receipts are not told apart by name. When a transaction has more than one stored PDF, the mail may pick up an older one. Also, the helper that builds the PDF can be called directly over HTTP and create receipt rows outside the mail flow. Each transaction's mail should carry its own, latest receipt, named after that transaction, and PDFs should only be made through the mail actions.

Right now the mail action calls PdfConvertDataService(senrec), which writes a PdfDocDetails row. It then reads BlobLink and PdfByte with Where(TransactionId).FirstOrDefault() and no ordering. Once a transaction has several rows, for example after a resend, the database can return any of them, often the oldest. The two reads are separate queries, so the link and the bytes could even come from different rows. The file name is the constant "Dortario", so every service receipt gets the same name, and a stored blob can probably be overwritten by another customer's receipt.

I'll add OrderByDescending(c => c.Id) before both Selects, so both reads take the newest row for the transaction. This keeps the link and bytes consistent and leaves older rows alone; I'd rather not delete history. I'll append tranId to the file name so it becomes "Dortario" plus the transaction id. I'll also mark the PDF builder [NonAction] so MVC stops exposing it as an endpoint. The same fixes are needed in the sibling controllers (the Payu and SendReceiptMail ones), so I'm making them there too, except that the SendReceiptMail file name gets ServiceName appended rather than the transaction id. One case stays as it is: if no row exists, FirstOrDefault gives null and Convert.FromBase64String will throw, just as it does today. Tests should check three things. PDFName must equal "Dortario" plus the transaction plus ".pdf" after GetMailServicePdf. Posting to PayuServices/PdfConvertDataService and the other helper routes must fail. Those posts must leave no PdfDocDetail rows behind.